Each test class that drives the example game's scenes keeps its own copies of the same small helpers. These cover clicking a path, finding an object, fetching a component, stepping frames until a condition holds, and checking which window is shown. The copies have already drifted apart: some Click versions check that the object exists and some do not, and one shown-window check matches window names by string. The multiplayer tests also spell out the GameObject.Find/GetComponent lookup in full. Tests should share one set of these helpers so they behave the same everywhere and new tests do not copy them again.

Right now the multiplayer test class defines its own private Click, which calls GameObject.Find(path).SendMessage("OnClick"), and its own RunUntil, which steps Engine.Step by Engine.frameTime until done() is true or maxSeconds runs out. LevelEventsTests and ServicesTests have near-identical copies. LevelEventsTests' Click goes through a Find that asserts the object is not null. The multiplayer and services versions do not, so a wrong path fails there as a NullReferenceException instead of an assertion that names the path. On top of that, the multiplayer tests fetch windows and the slider with GameObject.Find(...).GetComponent(typeof(T)) as T, written out inline.

The tests already share GameHost, so I am putting the helpers on GameHost as public statics: Find, Get<T>, Click, RunUntil and Shown, plus Progress and SkipPreview for the other suites. Test files pick them up with `using static GameHost;`, so call sites keep their short names. I considered a separate base class, but xUnit test classes already take GameHost by composition in their constructors. A static import also keeps each class's IDisposable shape as it is. For the multiplayer class the change is small: drop its Click and RunUntil, add the using, and swap the three inline lookups for Get<Window>("/MultiplayerMatching") and Get<UIMultiplayerSlider>("/Menu/Multiplayer").

There is one behaviour change to note. The shared Click goes through the asserting Find, so a missing button now fails with its path as the message. Get<T> does not assert, though: a missing object still throws a NullReferenceException, and a missing component still returns null. That matches today's inline lookups. RunUntil stays the same loop, so the timing in existing tests is unchanged. Because the helpers work on the engine's global state, they only make sense inside the Engine collection, which these classes already use. GameHost now needs `using Xunit;` for Assert.

The other suites follow the same pattern. LevelEventsTests drops its Find, Click, RunUntil and EndWindow, and uses Shown(Windows.Type.Win/Defeat). ServicesTests renames Returning to Progress and drops its copies. The existing multiplayer tests cover the change as long as they pass unchanged. That includes the lobby cancel, the slider's fifthLevelMessage and TweenPosition checks, and the gold and cost prefs after Group3. That result pins down that the shared helpers behave as the local ones did.